Attachment file paths are now plain strings on the scan records, so the views that open attachments can no longer read the download location through `.Value`. These views need to build again and must still resolve and open the same files as before.

Here the code splits `scan.DownloadUrl` on backslashes. If it gets more than two segments, it uses the value as a full path. Otherwise it combines the value with `financeModel.workPath`. In both branches it reads the path through `DownloadUrl.Value`. The project-leader view does the same with `sca.DownloadUrl` and `projectLeaderModel.workPath`. Since `DownloadUrl` is now exposed as a string, `.Value` no longer exists there, and I drop it in both branches. The `Split` call already works on `DownloadUrl` directly, so I leave it alone. I keep the split-based check exactly as it is, because changing how paths are classified is a separate matter.

The model and helper types probably live in `WELRITEC.BidLibrary.Model` and `WELRITEC.BaseLibrary`, so I add those usings. Other views that read `DownloadUrl.Value` still need to be found and updated the same way. A test should pin down both cases. A short relative value like "scan\b.pdf" should be combined with workPath. A value with more segments should be returned unchanged. Both paths should match what the code produced before.